The InfoSymbol dialog in the catalog is built with no creation flags. As a result it comes up without the standard Cancel/OK button row, and it is not set up to show the symbol's images. Users who open symbol info can't confirm or dismiss it the usual way, and they don't get the image preview. Every way of opening InfoSymbol should give the usual Cancel/OK buttons and show images.

Each InfoSymbol constructor passes DialogCreateFlags.None to the base dialog. That covers the parameterless one, the one taking a file name, internal name and TreeNode, and the one taking a list of CatalogListViewItem. With None, the base creates no standard buttons and does not turn on image display. Other info dialogs are being given real flag combinations for their own needs, so InfoSymbol should stop being the odd one out. What a symbol info dialog needs is a Cancel/OK button pair plus image display.

I'll pass DialogCreateFlags.Buttons_Cancel_OK combined with DialogCreateFlags.Showing_Images in all three constructors. If only one constructor changed, the dialog would look different depending on whether it was opened from the tree or from the list view. Everything else in the constructors stays as it is, including InitializeComponent and the icon assignment. I still need to check that the designer layout doesn't already place its own OK/Cancel buttons, because they would clash with the ones the base now adds. A test should build InfoSymbol through each constructor and check that the effective flags include both values and that the Cancel and OK buttons exist.